The invoice-wise tax split-up report cannot run: the SQL it builds is rejected by the database instead of returning per-invoice totals. The outer grouped query refers to tables and columns that only exist inside its subquery. The series code, year and transaction number it groups by are dropped from the subquery, and the two cess amounts it sums are never selected there. Users need this report to list each invoice with its summed quantities, net amounts and tax components (sales tax, KFC, cess, additional cess, CGST, IGST, SGST) for the chosen date range.

In this branch the report query has two layers. The inner query is a "FROM (SELECT ... ) AS TaxSplitup" over the head table, MstrSeries, the item table, MstrStateCode and MstrFiscalYear. The outer query, started by SQLComputedColumnStmt, sums the item amounts and groups by invoice, using GroupByQuery, HavingQuery and OrderByQuery. Once the subquery is closed with the TaxSplitup alias, only its output columns are visible outside. Yet the outer SUMs are written as SUM(ItemTable.ItemNetAmount) and so on, HAVING tests HeadTable.TransactionDate, and ORDER BY uses HeadTable.TransHeadNumber. Every one of those prefixes is out of scope at the outer level.

There are two more faults in how the inner select list is built. First, SQLColumnStmt gets "MstrSeries.SeriesCode, MstrFiscalYear.YearShortName, HeadTable.TransactionNumber, " appended, and the next assignment to SQLColumnStmt replaces it with the "FROM (SELECT ..." text. Those three columns are therefore lost, although GroupByQuery groups by SeriesCode, YearShortName and TransactionNumber. Second, the outer query sums ItemCessAmount and AddCessAmount, but the inner list only carries quantity, net, sales tax, KFC, CGST, IGST, SGST and total. Either fault alone makes the statement invalid.

The fix stays within the current structure. I drop the table prefixes from the outer SUMs, the HAVING date test and the ORDER BY, so they name the derived table's columns directly. I build the inner select by appending the already-assembled SQLColumnStmt after the CustomerState expression instead of discarding it, so the series, year and transaction number columns get through. I also add the item table's ItemCessAmount and AddCessAmount to the inner list. I could alias everything as TaxSplitup.X, but bare names are already used in the outer SELECT and in GroupByQuery, and they are unambiguous because the derived table is the outer query's only source. Keeping one style is simpler.

One thing I still need to confirm is the value SQLColumnStmt holds before the "+=" in this branch. Both the "+=" and the new concatenation carry it forward. If something earlier in the method leaves a non-empty fragment there, it now lands inside the subquery. It is probably empty at that point, but I'll check. I also need to confirm that the item table in both sales and purchase variants really has ItemCessAmount and AddCessAmount columns, since the outer query already assumed they exist. The date filter stays in HAVING, and that works because TransactionDate appears in the GROUP BY list. The chrDate delimiters and the "dd/MMM/yyyy" formatting are unchanged.

Nothing outside this method should need editing. The output column aliases such as SumOfCessAmount and SumOfAddCessAmount keep their names, so consumers of the result set are unaffected. The other branch of this method, which builds a non-grouped query, uses its own statements and keeps its table prefixes.

A test should run this report path against a small fixture: two invoices, each with several items carrying distinct cess and additional-cess values, across more than one series or fiscal year. It should assert that the query runs without error and returns one row per invoice. Each Sum column should equal the hand-computed item totals, SeriesCode, YearShortName and TransactionNumber should be populated, and invoices outside the start and stop dates should be excluded. A cheaper check on the generated string could also confirm that no HeadTable or ItemTable prefix appears after the closing "AS TaxSplitup".